In the UAZ shop's BuyStat method, the local variable that holds the PlayerPrefs key for the upgrade being bought is named `st`. Readers can't tell whether it means "stat", "string" or something else, and the comment explaining the fallback for an unrecognised num refers to the same unclear name. It should be obvious at a glance that this value is the preference key being read and written. Purchase behaviour must stay exactly the same.

BuyStat maps num to a PlayerPrefs key: "UAZSpeedLevel", "UAZFrictionLevel", "UAZWheelLevel" or "UAZHealthLevel". It computes the price from the stored level for that key, reads the stored level again plus one, and, if money covers the price, deducts it and writes the new level back under the same key. If num is anything other than 0 to 3, the variable stays string.Empty and price stays 99999. The comment warns about this: the purchase then reads and writes a key with an empty name. The variable itself is called `st`, which says nothing about its role. Every use passes it to GetInt or SetInt as a key, so `key` is the honest name.

This is a pure rename of a local variable. I update every reference inside the method: the initialisation, the four switch cases, the level lookup and the final SetInt. I also update the comment so it names the new variable instead of keeping the old one. The empty-key fallback, the per-level price formulas and the money handling stay exactly as they are. Fixing the fallback would be a separate behavioural change that needs its own decision. Since the variable is local, no callers are affected, and other files need nothing for this rename. A test would buy each of nums 0 to 3 with enough money and with too little. It should confirm that the same keys change, by the same amounts, as before.